Some panels ask the user session for a rule's numeric value per account with GetValue(name, account), and for the account repository under a further name the session lacks, so they fail to build. The session should answer both calls, consistent with its existing rule value and account cache.

Today UserSession's GetRuleValue(name, account) returns the manager's GetRuleDoubleForAccount, or 0d when there is no manager. GetAccountCache returns DCache?.AccountCache, and a long row of aliases (GetAccountsCache, GetAccountsRegister, GetAccountStore, GetUsers) simply forward to it. The panels reach these through names the session does not have. One is GetValue(name, account). The other is a hashed-looking name whose meaning is unclear; what matters is that it must resolve to the account repository.

Renaming every caller would touch many panels. Adding one-line forwarders fits the alias pattern the class already follows, and it keeps the behaviour in one place. So GetValue delegates to GetRuleValue and keeps its 0d fallback. The new repository alias delegates to GetAccountCache and stays null when DCache is null. Related work elsewhere adds matching login and list aliases on the account repository and a user-level IsFunctionAllowed extension. Tests should check that GetValue equals GetRuleValue, including 0 with no manager, and that the alias returns the same instance as GetAccountCache.